Two places copy a song's companion files (files sharing the base name, e.g. song.cdg bringing song.mp3), each with its own copy of the logic. They should behave identically and match the import's "Copy files with same name" option, so future fixes apply to both.

Right now, after copying the main file into the library, this method lists the source file's folder with the pattern of its base name plus ".*". It copies each match into the folder of relativePath unless a file with that name is already there, without overwriting. The library-collection code elsewhere has a nearly identical loop. Its one difference is that it searches origFilePath instead of taking the directory of libEntity.Address. I'll move the loop into a static helper on FileUtils that takes the source file and a target directory. Both call sites become one line, and the comment's example moves to the helper.

The existence check stays. It keeps files already in the target untouched. It also skips the main file, which was just copied and matches the pattern. The helper's File.Copy without the overwrite flag behaves the same as the old false argument. I still need to confirm that origFilePath always equals the directory of libEntity.Address. A test should check that song.cdg brings song.mp3, that a pre-existing song.mp3 is neither overwritten nor causes an exception, and that both callers give the same result.